When a cached Active Directory connection is reused, its validity check binds to the directory as the process's own account, not with the credentials the connection was made with. If the service account cannot bind to that domain or path, the check fails even though the cached connection itself would work. The check should test the cached connection with its own credentials and treat a genuinely missing object the same as before.

Right now the cache branch calls the static System.DirectoryServices.DirectoryEntry.Exists with only the cached entry's Path. That static call binds again from scratch, with no username or password, so it uses the process identity. For a connection built from userNameParam and passwordParam, or an alternate domain the process has no rights to, this check can throw or fail. That defeats the cache and sends us down whatever path the surrounding try handles, even though the cached DirectoryEntryObject carries credentials that would bind fine.

I'd rather validate through the cached entry itself, so I'll add a small private static helper that calls RefreshCache on the entry. That binds with the entry's own credentials and costs the same single round trip the existing comment warns about. To keep the caller's behaviour the same, the helper should answer the way Exists does. It returns false when the object is gone, which is the COMException with ErrorCode 0x80072030 (no such object), and lets every other failure propagate to the existing try block. I'll update the comment above the check so it says the entry's own credentials are used.

One edge case is that RefreshCache on an entry that has already been bound may have extra side effects, such as reloading its property cache. That should be harmless here. A test should cover three cases. A cached entry whose credentials work but whose process identity would not is judged valid. A deleted object gives false and the entry is not reused. Any other COM error still throws into the existing handler.